The ThreadManager Lua wrapper is hard to read and out of step with the wrappers we are tidying alongside it. It declares an empty public constructor on a class that only has static members. Each callback stores its value in a local result and returns it at the end, rather than returning where the value is produced. Its locals also carry names like evname, obj, obj2 and b, which say nothing about what they hold. I want the file to read plainly and match the other cleaned wrappers, with no change to what Lua scripts see.

This wrapper is a static holder. Register sets up the Lua bindings, and two callbacks do the work: AddEvent and op_Equality. AddEvent checks for three arguments and takes the ThreadManager receiver from slot 1, the ThreadEvent from slot 2 and an Action<NotiData> delegate from slot 3. It calls AddEvent and reports zero results. op_Equality reads two UnityEngine.Object values with ToObject and compares them with Unity's overloaded ==, so a destroyed manager compares equal to nil. It pushes a boolean and reports one result. In both, the catch block sends the exception to toluaL_exception. At the moment each path assigns to a result local that is returned after the try/catch, and the class also has an empty public constructor that does nothing.

None of this is a behaviour fault. It is only noise. The sibling wrappers (SoundManager, BaseWrap, AIhelpService) are getting the same treatment, so this one should look like them. I'll drop the constructor and have each path return its value directly: 0 or 1 from the try block, and the toluaL_exception value from the catch. The compiler produces the same result without the extra local. I'll also rename the locals to say what they hold: threadEvent instead of evname, first and second instead of obj and obj2, and equal instead of b. I'm choosing early returns over keeping the local and only renaming it, because the single-exit form is what makes these bodies longer than they need to be.

The things I must keep exactly as they are: the argument counts, the stack slots, the Check and To calls, and the use of Unity's == rather than reference or Equals comparison. That last one matters most, since it gives destroyed objects their null semantics. Removing the constructor changes nothing, even if code somewhere creates an instance of this wrapper, because the compiler supplies the same empty public constructor when none is declared. Nothing should, and a call to new LuaFramework_ThreadManagerWrap would still compile.

For testing, the existing Lua behaviour is what needs pinning down. AddEvent with the wrong argument count should still raise a Lua error. A valid call should register the callback and return nothing. Comparing a destroyed manager with nil should still give true. An exception inside either callback should still surface as a Lua error rather than escape.